The calculation classes carry a "selviRen" prefix that breaks the project's csi naming convention and mangles names like "selviRenestruzzo" and "selviRenoloTabMil". They should be consistently named csiCalc… (for example csiCalcConversioniGeo) so the code reads clearly and matches csiObject and csiComponent.

The geographic conversion class, a csiObject offering the "WGS84.LatLon->UTM" and "WGS84.UTM->LatLon" transformations, is named selviRenConversioniGeo, and its siblings (angle conversions, wind, snow, seismic actions, concrete, the millesimal tables) share the same prefix. The prefix is unclear and out of step with csiObject and csiComponent. For concrete and TabMil it even swallows part of the word, so "Calcestruzzo" and "CalcoloTabMil" are probably what was meant. I am renaming the class and its three constructors to csiCalcConversioniGeo and leaving the bodies exactly as they are. The single-argument constructor does not call init, and the index overloads do, whatever bInit says.

This is a rename only, so it is not confined to this file. The sibling classes need the same treatment, and so do casts like the (csiCalcoloTabMil) ones in the print methods and the doc comments. Anything that resolves these types by name probably needs a look, such as factories, reflection, or XML serialization (System.Xml.Serialization is imported in one sibling). A build should confirm that no reference to the old names is left, and a test should check that each object is still created and looked up through its csiType.